The file logger in Nova.SampleFrameWork.Log publicly exposes where its log file lives. That location is an internal detail and should not be part of the logger's public surface. Callers should only be able to log, while the file stays exactly where it is today.

Today the logger has a public get-only LogPath property, set once to the app base directory combined with "SI.ControllerNetworkLayer.log". The write routine takes _lock and appends a timestamped line with level, tag and text to that path, swallowing any exception. The path is fixed at construction and only the write uses it, so a public property gives nothing but one more member that outside code could come to depend on. I'll turn it into a private readonly _logPath field and drop its XML doc comment, since it is no longer public. I could make the property private or internal instead, but a field says it better: the value is set once and only read here.

The file name, base directory, line format, locking and exception handling all stay the same, so written output is unchanged. Anything that reads LogPath, probably tests or tools that check the log file, will stop compiling. I still need to search the solution for those callers and point them at the known file location. A test should check that entries still land in that file in the base directory with the same format, and that concurrent writes still go through without errors.